The "3 Month" filter on the send-mail screen has no test coverage. It is meant to narrow the mailing list to customers who have not visited in the last three months. We need a regression test proving that customers with no recent order are listed and customers with a recent order are left out, so that future changes to the filter or the customer grid cannot quietly break win-back mailings.

The employee-screen tests can already drive forms through Staff.Show and Screen.Click, and CustomerScreenTests.AddCustomer can create customers and return an ID. Nothing checks what frmSendMail shows after sbtn3Month_Click runs. I want a scenario with one customer who has no orders and one who has an order dated today. The order needs a CustomerID that links to that customer. I insert it directly through _Di._orderService rather than going through the ticket UI, because this test is about the filter and not about checkout. That needs the Tai.Core.Domain.Orders namespace for Order. I set Status to 4, which I expect counts as a completed visit for the filter logic. I still need to check which status the query actually uses.

The assertions read gridView1 row by row across DataRowCount, join FirstName and LastName, and then check that "Quyen Away" is present and "Quynh Back" is absent. I use Contains and DoesNotContain instead of an exact count, because other tests may leave customers in the shared store. The form is closed before the asserts, so a failing assert does not leave a window open.